The role rights grid no longer matches the role model's security policy names. The role's policy members and the arguments of `SetSecurityPolicies` now use the full stored policy names, such as `AllowSaveReportViews` and `ExcludeOnAccountBillAllocations`. The grid still uses its own short names, such as `SaveViews` and `AllowOnAccount`, so the project does not build.

Please bring the grid in line with the role model. Each policy switch must still display and save the same way as before, including the on-account switch, which is shown as the inverse of the stored policy.

The grid handles the seven security policies in two places. When it reads a `Kind.Policy` cell, it maps the cell's `Policy` string to a member of `policies`. It uses short names there: `PrintBeforeSaving`, `OverrideTax`, `AllowOnAccount`, `SaveViews`, `DeleteViews`, `ChangeWhatsApp` and `CompanyConnect`. When it saves, it calls `role.SetSecurityPolicies` with matching short argument names. Each value comes from `Holds(Lines.First(...), Allow)` on the line for that policy string, and `useRemoteAuth` is passed through from the role. The role side now names these after the stored policies. Seeding code elsewhere already passes `allowSaveReportViews`, `allowManageWhatsAppNumbers`, `excludeOnAccountBillAllocations`, `allowCompanyConnect` and `useRemoteAuth`, and it reads `role.AllowOverrideTaxDetails` and similar properties. Both spots in the grid therefore point at names that no longer exist.

I will rename the grid's references to the long names rather than add aliases to the role. The policy strings in the switch are already exactly those names, so after the rename the cell key and the member it reads are the same word. That removes the translation layer where a mismatch could hide. Keeping short aliases on the role would give two names for one flag, which is the drift that caused this.

The on-account policy needs care. The comment says the screen asks whether on-account amounts are allowed, while the stored flag excludes them. Under the new names, the read side returns `!policies.ExcludeOnAccountBillAllocations`, and the write side passes `excludeOnAccountBillAllocations: !Holds(...)`. Each side negates once, so the value round-trips, and the negation now reads clearly against a flag called "exclude". Under the old name `allowOnAccount`, a negated screen value was going into a parameter named "allow", and that was confusing to read. I won't add a second negation or drop one, because the screen's meaning must stay as it is. The `_ => false` fallback and the `SetBaseRole(null)` call stay unchanged. The seeding code now passes every argument to `SetSecurityPolicies`, which suggests the parameters may no longer be optional. The grid already supplies all eight, so that should not matter here. The remaining role API changes still need a look to confirm nothing else in this file depends on them.

A test should save a grid through the write path and read it back for each policy string, with the switch on and off. For `ExcludeOnAccountBillAllocations`, it should check that turning on "may leave on account" stores the exclude flag as false and shows the cell as on again. It should also check that `useRemoteAuth` survives a save unchanged.